The video profile types in CommonLib.Control do not fit how the media gateway uses them. A profile's Capability is a bare uint, so callers cast enum values into it, such as (uint)PROFILE_STATUS.DISABLED, and meaning is lost. The profile types cannot travel as commands the way other control messages do. There is no type for carrying the profiles of several cameras at once, and no easy way to copy a codec set. Some fields are also declared with the wrong sign for how callers compare them. I want these types to describe profile capabilities directly and to work as ordinary commands.

Today VideoProfileInfo and VideoInfo are plain serializable classes. Capability on a profile is a uint, and callers cast into it: the gateway test marks a disabled profile with (uint)PROFILE_STATUS.DISABLED. m_nCurrentCodecID on VideoInfo and m_nCropMode on the advanced settings are uint. The new constants in the hub include a CROP_MODE enum backed by int, and a profile capability constant typed as a profile capability enum. Those only line up if the fields change type. Because the profiles are not BaseCommand, they cannot be sent the way CfgImport, MediaServerConfig and the other control messages are.

I plan to make VideoProfileInfo, VideoInfo and a new multi-camera VideoProfile all derive from BaseCommand. I will nest a [Flags] VIDEO_CAPABILITY enum inside VideoProfileInfo and make Capability that type. CAPABILITY_CHANNEL_DISABLE is 0x01 and takes the place of PROFILE_STATUS.DISABLED. I am keeping the enum nested rather than adding yet another top-level enum, because the hub's CAP and CommConsts constants already refer to VideoProfileInfo.VIDEO_CAPABILITY. m_nCurrentCodecID becomes int and I will document it as 1-based into m_lstCodecInfo. m_nCropMode becomes int to match CROP_MODE.

VideoInfo gets a Copy that calls MemberwiseClone and gives the copy its own list. The codec objects stay shared, so someone can reorder or trim the list without touching the original, but a change to a single CodecInfo still shows through. The doc comment should say this plainly. Every other use of Capability, m_nCurrentCodecID and m_nCropMode needs a look, because uint arithmetic and comparisons will stop compiling or change meaning. The gateway test has to build a disabled profile with the enum value. It should still check that profile 3, when disabled, is skipped by GetLastProfileIndex, and that replacing the list with an equal one reports no change. A test of Copy should check that the copy's list is a separate instance while the items in it are the same.